Doc comments on the auth and API interfaces cite spec sections such as §3.3, §2.1 and §2.2 step 6. Readers who don't have that spec at hand can't follow these. The comments should explain the behaviour on their own, with no dangling section numbers.

Today the summaries on IAuthService.TryRestoreAsync and SignInAsync include parenthetical spec section references in their descriptions. ExchangeCodeAsync on IOpenRouterApi does the same. The comments already say what matters. A restored token counts as proven only after the validation probe returns 200. Corruption, a 401/403, and being offline each have their own handling. These references point readers at a document that may not travel with the code and that may be renumbered, so they tend to rot. I'll strip the references and keep the prose describing behaviour intact, instead of expanding each one into a quote of the spec.

This touches comments only, so signatures, defaults and runtime behaviour stay the same and there's nothing new to test. A successful build is enough. Other files probably carry similar "spec §" references, and I still need to search the project for them so the cleanup is consistent. I also need to check that no surrounding sentence becomes awkward once its reference is gone.